Three reward claims handle the server's reply the same way: achievements, daily and weekly missions, and the guild attendance reward. Each applies the optional "currency" balances, reads the "result" reward, and shows the reward dialog only if something was given. That logic is copied in three places, so the copies can drift apart. One shared behaviour is wanted so every claim updates balances and shows rewards the same way.

Right now AchievementListItem.OnSuccessGetReward, MissionListItem's success handler and the guild attendance claim each repeat the same steps. If the JSON has "currency", they call SetCurrencyLegacyWay with it. They then pass json.GetObject("result") to MainGameManager.GetReward, and if the returned list is not empty they push a DialogDataReward with the caller's reason key and ConstantValue.MailRewardShowingTime. Only the reason key differs between them, and the mission handler picks weekly or daily from missionData.Cycle. MainGameManager already owns GetReward and the reward-key constants, so I'll add a public ApplyRewardReply(json, rewardReasonKey) there. It keeps the reply keys as constants next to the existing ones, and each caller reduces to one call.

The order stays the same: currency first, then the reward, and the dialog is pushed only when the list is non-empty. Caller-specific work stays with the callers: deleting the achievement data, setting "ach_mission", marking the attendance, and the notifications. A missing "currency" must stay optional. I still need to check how GetReward behaves when "result" is absent, because that case is unchanged here. MissionListItem no longer needs System.Collections.Generic. The guild class's doc comment should point to the new method. A test should check that a reply with and without "currency" updates the balances correctly, and that an empty reward shows no dialog.